When both invoice-number boxes on the sale invoice comparison form are filled and either one holds something that is not a valid integer, validation crashes with an unhandled exception instead of telling the user what is wrong. The form should show a clear message that invoice numbers must be valid numbers. Separately, the grid border painting creates a pen on every paint and never releases it, which should stop.

Today validateForm checks that both invoiceNumFromTxtBox and invoiceNumToTxtBox are non-empty and then calls Int32.Parse on each to compare them. Any non-numeric or out-of-range text makes Parse throw, so the user gets an exception instead of errMsg. I'll switch to Int32.TryParse into local numTo and numFrom. If either parse fails, I set a new message, "发票号必须为有效数字！". Otherwise, in an else-if, I compare the parsed values and keep the existing "截止发票号必须大于起始发票号！" message when numTo is less than numFrom. Both branches still require both boxes to be non-empty, as before. The else-if matters: TryParse has to run and fill the locals before the range check reads them. If only one box is filled, neither branch fires, same as now. Tests should cover non-numeric text, values beyond Int32 range, equal values (accepted, since the check is >=), and a reversed range.

In commonDgView_Paint a new System.Drawing.Pen is created on each repaint and never disposed, which leaks GDI handles over time on a control that repaints often. Wrapping it in a using block fixes that and leaves the drawing the same: same color, same rectangle bounds.